Error prompts in the YiBao plug fragments do not agree on which IconType value they pass. This fragment uses IconType.Stop. Other fragments use ERROR, 错误, 错误2 or 异常. The transfer-filing (转院备案) delete call is also named differently from fragment to fragment: here it is DeleteDrZhuanYuanBeiAn, and elsewhere it is Remove. I want every error prompt in this fragment to use the one shared error icon, IconType.Error. I also want the delete of a filing record to go through ZyPatientZybaApi.Delete. The fragment should then match the rest of the plug code and build against the unified enum and API.

Right now this fragment passes IconType.Stop to ShowErrorMsg in every failure path. That covers loading the filing, the null-Patient and refl_type "1" guards before a delete, the delete's catch, the 3168 guard on modify, the save catch and the card-read catch. The delete itself calls ZyPatientZybaApi.DeleteDrZhuanYuanBeiAn(Patient.Id). Across the project the same idea of an error icon is spelled several ways: Stop, ERROR, 错误, 错误2 and 异常. Delete is spelled differently too, sometimes Remove and sometimes DeleteDrZhuanYuanBeiAn. The other fragments are moving to IconType.Error and ZyPatientZybaApi.Delete, so this file has to follow. If the enum and API are being consolidated, the old names probably stop compiling.

The change is mechanical. I swap each IconType.Stop for IconType.Error and point the delete at Delete(Patient.Id). I keep the messages, guards and control flow as they are. The guards still return before the delete when Patient is null or refl_type is "1". The success alert and the catch handling around the call stay the same. I don't add a wrapper or alias for the old names. Keeping Stop as an alias would leave the inconsistency in place, and the aim is a single spelling. I still need to check two things. First, that Delete takes the same argument as the old call and does the same thing on the server. Second, that IconType.Error shows the icon users expect, because Stop and Error may have looked different.

I should also search the rest of the project for leftover uses of Stop, ERROR, 错误, 错误2, 异常, DeleteDrZhuanYuanBeiAn and Remove on this API. Any one of them left behind would break the build once the old members go away. A test should confirm three things. Deleting a filing calls Delete with the loaded record's Id. A filing with refl_type "1" still blocks the delete with its message. Each failure path still reports its error text with IconType.Error.